On the branch/ATM locator screen, switching the type while a list request is still pending can leave the screen stuck. Picking the new type again sends no request, and after any failed request no further type change loads anything. Users should always be able to reload the state and location lists by picking a type again.

Right now prevType is set to currentType before the reqSrvTrigger check. When a request is still pending, the type change sends nothing, yet prevType already records the new type. The state and location lists still hold the earlier type's data, and picking the new type again probably looks like no change, so nothing is ever requested. The second problem is that reqSrvTrigger is only cleared at the end of the success handler. The comment there says a failed request never reaches that line. So after one network failure the flag stays set and every later type change is skipped.

I'll move the prevType assignment inside the guarded block, so it is updated only when a request actually goes out. I'll also clear reqSrvTrigger at the start of RequestOnFailure, before the error dialog. Otherwise the flag stays set after any failure. The comments describing both behaviours need updating. A test should switch type during a pending request and confirm that re-picking the type sends its request. It should also check that a failed request lets the next type change send again.